Two methods in the RinGOch namespace, one of them CopyTempTrip, collect the .dat files under Settings\ManagedThreads into an array named just `f`. The one-letter name hides what the array holds and makes the loops harder to read and review. It should get a descriptive name that says it is a list of file paths. Behaviour must stay exactly the same.

In the method that begins with a try block, and in CopyTempTrip, I strip publicKey down to its Modulus part with TextUtility.GetMiddleRangeString. Then I fill a string array `f` from System.IO.Directory.GetFiles on Settings\ManagedThreads with the "*.dat" pattern, and loop over it with `foreach (string file in f)`. CopyTempTrip first sets `f` to an empty array and only fills it if the directory exists. The first method calls GetFiles directly inside its try. Nothing is broken. The name just says nothing, and it sits awkwardly next to the loop variable `file`.

I'll rename it to `files`, the natural plural of the existing loop variable. The scopes are method-local, so nothing outside these methods refers to it. I need to change both declarations, the assignment inside the Directory.Exists branch in CopyTempTrip, and both foreach headers. I'll check that neither method already has a local named `files` that would clash. I won't touch the duplicated path expression or the missing existence check in the first method, because this is a pure rename. Compiling proves it is complete. Any existing tests of CopyTempTrip, or of the first method, should pass unchanged. There is no new behaviour to pin down.